The crystal-reset loop, the end-of-level particle call and the level-image helper carry needless clutter: a cached count, a throwaway alias for the level-end object, and a fully qualified image type. Tidy them so they read plainly without changing game behaviour.

Right now the crystal reset copies cristales.Count into a local temp before looping and calling SetActive(true) on each entry. ParticleEnd assigns levelEnd to a local end just to reach GetChild(5) and play its ParticleSystem. GetLevelImage spells out UnityEngine.UI.Image as its return type, yet its own body already uses the bare Image in GetComponent<Image>(). That suggests the short name already resolves in this file, so the long form adds nothing.

I'll read cristales.Count directly in the loop condition, call through levelEnd directly, and shorten the return type to Image. The one real difference is that the count is now read on every pass. It only matters if activating a crystal changes the list mid-loop, for example through an OnEnable hook, which I should probably check. Otherwise nothing else needs to change. A quick play-through should confirm crystals reappear after a shot and that the end particles still fire.